Validating a patient medication for an e-prescription fails with a null reference exception whenever the refill count is left empty. A prescription without refills should pass the refill-length check cleanly instead of crashing. Only a refill value that is actually present and longer than three characters should produce the refill length validation error.

The refill-length check appears in three validation paths in this namespace, GalraNo.Engine.Erx. Each one reads patientMedication.RXRefills.Length and adds a REFILLS_MAX_LENGTH message with the brand name and the limit of 3 when the length is over three. RXRefills is a string that can be null, probably when no refills were entered. In that case the Length access throws before any of the later checks collect their errors, and a simple missing value turns into a failure.

I'll guard each of the three conditions with a null check in front of the length comparison, so a null refill value skips the error. I'm not treating null as an error on its own: a missing refill count isn't "too long", and whether refills are required at all belongs to a separate rule if one is wanted. An empty string already passes the length check, so null should behave the same way. Tests should run each of the three paths with null, empty, "999" and "1000". The first three should give no refill error, and "1000" should give exactly one REFILLS_MAX_LENGTH message.